In the entity config browser, the "show more" option is shown or hidden incorrectly after a page loads. It should appear exactly when more matching entities remain beyond what is displayed. Separately, entity-added notifications arriving off the UI thread read loading state from the wrong thread.

After a query completes, CanShowMore is currently set from guids.Count > PageSize. That compares the size of the returned batch against the page size, which says nothing about how many results exist in total or how many pages have already been shown. If the query returns at most a page, the button never appears even though more results exist. If it returns everything, the button stays on after the last page. I'm switching to CurrentPage * PageSize < SearchedEntityCount, which asks whether the pages shown so far cover the total. I still need to check that CurrentPage is incremented before this point and that SearchedEntityCount holds the full match count. When the total is an exact multiple of PageSize, the button should hide on the last page.

In OnProxyEntityAdded, LoadingEntities is read before the dispatcher check. So a background thread reads a flag that only the UI thread updates. I'll marshal to the dispatcher first and test LoadingEntities only on the UI thread. An addition that is queued while loading is still in progress and runs after the first page has shown is no longer dropped. It should be handled once the first page is up, which matches the intent of the comment. Tests should cover the button's visibility when the total is below, equal to, and above multiples of PageSize. They should also cover an addition raised from a background thread during loading.